The SNMPv3 read path in this file is harder to read than it should be. The engine-discovery call passes a library constant as its source port while the nearby comment talks about port 0, so a reader can't tell what is meant. The discovery result sits in a vague variable, the varbind array is declared on one line and filled on the next, and the timeticks branch builds the same TimeSpan twice. I want this tidied so the code states its intent plainly, with the same results for callers.

Today the method calls SnmpV3Usm.EngineIdDiscovery_Unicast with a 3000 timeout and Selnevel.PelneNex.Protocol.Snmp.Constants.DEFAULT_SOURCE_PORT, and the comment above it says source port 0 lets the system pick the local port. I'll pass 0 directly so the call says what the comment meant. I still need to look up what DEFAULT_SOURCE_PORT holds. If it isn't 0, this is a real change in which local port discovery binds, not just a cleanup. With the literal in place, I'll reword the comment to cover what still matters: discovery runs before the requester is built because the engine ID feeds its preferences, it isn't retried, and a failure means no request goes out. I'll rename val to discovered so the failure branch reads naturally. The failure result should stay exactly as it is: success false, text in value, with snmpVersion and errorDetail left unset.

The rest is local tidying. I'll declare and assign the result of requester.Get in one statement, naming it varBinds, and in the timeticks branch I'll write the TimeSpan t that is already built to the console instead of constructing a second one. The varbind dispatch by runtime class name stays unchanged. The same kind of renaming is going through the other SNMP helpers in the project. A test should check that failed discovery returns success false with no request sent, and that a timeticks value still comes back as the same TimeSpan string.